Cached print files for PDF output are not always cleaned up. The cleanup looks for a lowercase ".tiff" extension, but the pages are written with the format's name ("Tiff"). On a file system that tells case apart, those files are never found or deleted. Cleanup should match the extensions actually written.

Both the per-session cleanup and CleanOldCacheFiles build their search patterns from two parts. The first is "*." plus ImageFormat, which uses ImageFormat.ToString and gives the name, such as "Gif". The second is a hard-coded "*.tiff". The comment says ImageFormat.ToString yields "*.Gif". By the same logic the TIFF pages written for the PDF probably end in ".Tiff", not ".tiff". On Windows the mismatch goes unnoticed because matching ignores case. Where case counts, the TIFF files are never matched and pile up in the cache directory.

The fix I'm choosing is to build the second pattern the same way as the first, from ImageFormat.Tiff, so both take their extension from the same place the writer probably does. I'm not lowercasing or adding extra variants. That is worth a check against the code that writes the files. Both methods need the same edit, and the per-session cleanup needs an updated comment. A test should create a cache file named with the Tiff extension for a session and confirm that each cleanup path deletes it.